On robots other than the RK, BIT test error messages appear on the wrong screen rows. Today error i is shown on row i, but those robots only display outputs 1, 4, 5 and so on. A failure such as "Above the limit" then appears beside the wrong output. Each error should line up with the output it belongs to.

The results handler builds Errors_messages with one entry per output index from 0 to BIT_OUTPUT_COUNT - 1. Each entry comes from Bit_error on the "output_error_" + i reply value, and the screen puts error i on row i. The RK shows every output, so that is correct there. The other robots show only output 1 and outputs 4 and up. For them, row i ends up holding the error of an output that is not on that row. I'm keeping Output_names and Output_values indexed by output, as they are now. I'm only changing the error list, because it is the list the screen reads row by row. Filtering it on Robot_info.Robot_type == RobotType.RK, or i == 1, or i >= 4, makes its order match the visible rows. Remapping on the screen side instead would probably mean another place has to know about robot types.

The test for the RS robot now finds "Left pressed" in Output_names and works out its row. The row is 0 for output 1 and i − 3 for outputs 4 and up. The test reads the error at that row and the value at the output index. It also checks that the output is one the screen shows, and that there are enough input rows. The RS input params now include a right threshold as well. I still need to check that the screen code reads errors by row and not by output index.